The product wizard and qualify dialog in the desktop client show users placeholder texts that just spell out the constant names: "Must select make", "Product quote validation exception desc", "Different regular payment amount between deal and DTI threshold: {0}, {1}", and so on. The resource file behind these texts is not in the source, so they were filled in from their names. That leaves captions, prompts and warnings that read like code rather than messages. They should read as real wording that fits where each text appears. The same holds for the sale and opportunity forms' texts.

Right now the Resources class holds every text that the product wizard and dialog look up by name as a const string, and the class summary states the rule behind them: they hold what their names say. So TITLE_EDIT_PRODUCT reads "Title edit product", MustSelectModel reads "Must select model", and the referral question reads "Referal question". A few entries already read like real text, such as DiscardChangesQuestion, NotSpecified, Question and Warning, and those can stay as they are. The rest show up in captions and message boxes as restated identifiers, which tells a user nothing about what to do.

The cause is the rule itself. Deriving a text from its name was a workable fallback while the resource file was missing, but a name describes a slot, not the message for it. I want the rule to be that each text holds what its caller shows, and I'll update the summary to say so. I'll choose each string by the situation it appears in. MustSelectMake becomes a short instruction. ConfirmProceedWithReferral becomes a question about referring the quote to the provider. ProductQuoteValidationException and its Desc become a title and a follow-up telling the user to correct the vehicle's details. ProductFinance, ProductVAS and ProductWarranty become short category labels. I want the wording to agree with the sale form's Strings too, where MessageBox_Referred_Title and _Message become "Referral needed" and "Refer the quote to the provider?". The dialog and the workflow should ask the same question in the same words.

Some constants here are not display text, and I must not change them. AddVehicleVariantCommand and ValidateCommand are compared as command names, so they keep their own names. Caption is the " - " separator that probably joins parts of a window title, so it stays as it is. Cancel, CAPTION_OK, CAPTION_CANCEL, SERVICE and MessageBoxCaptionApplication already read correctly. The sale form's CommandText follows the same pattern: CmdDigSignRequestNew stays "tmpMenuItem1" and the CmdReport… entries whose value equals their name stay put, while only the captions get real wording. I'll leave those matching values alone in every holder I touch.

The format string needs the most care. DifferentRegularPaymentAmountBetweenDealAndDTIThresholdMessage already has two placeholders, {0} and {1}. The new text must keep exactly those two indices so that whatever formats it does not throw or drop an argument. I'd like to add a "#,##0.00" format, which only works if both arguments are numeric. The same applies to the wording "differs by 10% or more" and to which argument is the regular payment and which is the deal's monthly repayment. I still need to look at the caller's comparison and argument order before I commit to that sentence. ProductQuoteInsufficientParameters will tell the user to correct the regular payment, which is also an inference about when it is raised, so I need to check that against its caller as well.

Alongside this file, the other text holders that carry the same "what their names say" comment move to the new rule as well: the sale form's CommandText and Strings, and the opportunity forms' holder. Each gets user-facing wording for its display texts and keeps its command-name constants unchanged. I'd rather do this in one pass than leave some forms with name-shaped text.

Tests should pin down the structural promises rather than the exact prose. Every format string must still parse and accept the same number of arguments, which means formatting DifferentRegularPaymentAmountBetweenDealAndDTIThresholdMessage with two decimals and the cancel-product message and item text with their arguments. The command-name constants must still equal the names their comparisons expect. It would also help to assert that no display constant equals a space-separated rendering of its own identifier, so placeholder text cannot come back unnoticed.